The test methods in the settings suite carry prefixes like J32_ and J33_ in their names, for example J32_SettingsDocument_IsApplied and J33_RateUs_ShowsOnlyAfterTheFirstCalls. These codes mean nothing to someone reading test output, and the other suites have the same kind of prefix. Test names should start with the behaviour they check, so that results read cleanly, related tests sort together by subject, and names do not depend on a numbering scheme that drifts as the suite grows. The tests themselves should not change in any way.

Every test in SettingsTests begins with a J-number: J32 on the settings-document tests and J33 on the rate-us and GameData tests. Other suites such as RoadRuleTests, GarageTests and LevelTests use the same pattern (J15 through J25). The name after the prefix already says what the test covers, for instance MissingOrBrokenDocument_LeavesTheDefaults. The prefix only groups tests by a code that is never explained anywhere, and it makes test-runner output and filters harder to read. I want each name to be exactly its descriptive part.

I could keep the grouping by adding xUnit traits or categories in place of the number. That adds attributes nobody asked for, though, and the class name already groups these tests. So I will simply drop the prefix and leave the rest of each name untouched. Bodies, [Theory]/[Fact] attributes and InlineData rows stay as they are. I will do the same in every other test class that uses the scheme, so the whole project ends up consistent and no J-prefixed test is left behind.

Two things need checking. First, after stripping prefixes, no two methods in the same class should end up with the same name. In this file the five names stay distinct, and I need to verify the other classes too. Second, something outside the code may refer to these names, such as a run filter, a CI script or notes that select tests by "J32_". I will search the repository for those strings. No new test is needed. The check is that the suite compiles and runs the same number of cases, with the same data rows, under the new names.